Test 18 (TD_5_3_5_2) crashes with a null reference instead of grading. This happens when identification and configuration follow a power transfer phase and no further power transfer phase comes after them. The detach step, "24 seconds after Configuration packet", should still be reported, as a fail, rather than aborting the grading.

Right now qIPhase2 is reassigned from GetExpectedQIphase looking for a Power_Transfer_Phase. Then, without any check, qIPhase2.index is passed into the Idle lookup. In a capture where nothing comes after the configuration, that first lookup probably returns null, and dereferencing it throws before the Idle lookup or the power-packet search runs. My fix is to guard the Idle lookup with a null check. When there is no Power_Transfer phase, qIPhase2 stays null, and that null goes on to GetExpectedPacketfromPhase. Instead of inventing a fallback phase, I accept that no power packet is found. The code after this presumably treats that as a failure.

I still need to confirm that GetExpectedPacketfromPhase handles a null phase without throwing, and that a missing packet leads to FAIL and not to a skipped step. The test should build a capture ending in Singleldt identification and configuration after a power transfer. It should then assert that the "24 seconds after Configuration packet" step exists and is graded FAIL.